The divisore insert and view helpers in Archivi.Biz still type their editing control by a base class that comes from the Applicazione.Commands.DataElements namespace. The archive business layer should not depend on the commands layer for this. Opening a divisore for insert or for read-only viewing should behave exactly as it does today, but without that dependency, in line with the other device helpers.

In both the insert path and Visualizza, DivisoreHelper creates a CtrlDivisore inside a using block and holds it in a UserControlArchivioBase variable. It casts back to CtrlDivisore to call SetData, then calls LoadData through the base reference. That base type is probably the only reason the file imports Applicazione.Commands.DataElements. I plan to declare the variable as CtrlBaseDataElement, which I expect comes from the CtrlDataElements user-controls namespace the file already imports, and then drop the commands import. I could type the variable as CtrlDivisore and lose the cast. I keep the base-typed variable because the Cavo, Derivatore, Centralino and DerivatoreOttico helpers get the same treatment, and consistency across them matters more.

Before I do this I still need to confirm three things. CtrlDivisore must actually derive from CtrlBaseDataElement. Every member the rest of each using block uses must be reachable from that type, not just LoadData. Whatever hosts the control further down must also accept it. A test should check that both inserting and viewing a divisore still load its data, that the readOnly flag is respected, and that the project builds without the commands import.